The MJPEG playback form misbehaves at the end of a recording. Playback stops one frame early, so the final image is never shown. Seeking to the last frames is refused. Moving the buffer slider can throw once the frame count passes the slider's range. The consistency check reports the wrong overall image number for entries when packet numbers repeat or arrive out of order. Saving the current JPEG over an existing, larger file leaves old bytes at the end, which corrupts the image. Every frame should play and be seekable, and positions and saved files should be correct.

The playback loop runs while `packetCount < bufferTrackBar.Maximum` and reads `imageInfos[packetCount++]`. That means the frame at index `Maximum` is never decoded. If the track bar's maximum is the last valid index, which I take it to be, the loop should run while `packetCount <= Maximum`. I still need to check where `Maximum` is set, because with `<=` it has to be `imageInfos.Length - 1` or the indexer will overrun. The same off-by-one shows up in the seek guard, which only moves the slider when `imageNumber + 1 < Maximum`. The slider is then set to `imageNumber - 1`, so the guard should test that same value against `Maximum`, using `<=`.

Once the loop can run to the end, `packetCount` finishes one past `Maximum`. Both places that copy it into `bufferTrackBar.Value` would then throw, because a TrackBar rejects out-of-range values. I clamp with `Math.Min(packetCount, Maximum)` in the timer update and after playback ends. I prefer that to stopping the counter early, because `packetCount` is also the "next frame" cursor and should keep that meaning.

The check routine sorts `list2` and then walks `imageInfos` with one cursor, `num5`, shared across all entries. It matches on `PacketNumber` alone. This only works if the two lists are in the same order and packet numbers are unique. With several sources, selected by `Index`, packet numbers can probably collide, or the shared cursor skips past a match. I identify a frame by the pair `Index` and `ImageNumber` and restart the scan for each entry. That costs a quadratic search, but it no longer depends on the sort order, and the lists here are frame lists, not huge data.

Image buffers come from `imageBuffer.GetFreeImageData()` and are reused. I reset the buffer before filling in `ImageNumber`, `Index` and `JpegLength`, so that stale state from the previous frame, such as a size, cannot leak into the decode. I need to confirm that the image-data type exposes a reset that clears exactly that state. The decode then happens from the JPEG itself. The save handler uses `File.OpenWrite`, which does not truncate an existing file. `File.Create` truncates it, so the written length matches `JpegLength`.

Tests should cover the following. Playback of an N-frame file displays all N frames and leaves the slider at `Maximum` without throwing. Seeking to the last frame moves the slider. Check results assign the correct total image number when two sources share packet numbers. Saving a small JPEG over a larger existing file produces a file exactly `JpegLength` bytes long.